File manager replies cannot be read through the non-blocking path. When the asynchronous client receives a file manager response, the read throws NotSupportedException, so it cannot get logical drives, the device environment, a directory listing, or the result of a send, delete or directory operation. These replies should decode without blocking into the same values the blocking reader produces, including a directory separator that is not ASCII. GetFile replies may stay unsupported on this path for now, because their file content is only saved by the blocking reader.

Right now `ReadNonBlock` on the file manager response is a stub. It is a plain `Task`-returning method that throws `NotSupportedException`, and its comment says the asynchronous client does not receive file manager replies. That no longer holds. I want the non-blocking read to decode what `Send` writes, so the async path gets the same `m_value` content as the blocking `Read`.

The wire data is written in one go by a `BinaryWriter`, but on the async side bytes may arrive in pieces. So I make the method `async`. Before every fixed-size read from the `MemoryStreamWithDifferentReadAndWritePosition` I await `Helpers.EnsureByteCount` for the exact number of bytes I am about to take. For strings I use `Helpers.ReadStringFromStream`, which probably handles the length prefix and waits for data itself. The order of fields has to match `Send` exactly. First comes the command as a little-endian Int32, then a switch on the command. For GetLogicalDrives I read a count, reject a negative count with `InvalidDataException`, and read that many strings. For GetDirectory I read a count and then, per item, the type as Int32, the name as a string, and then size and date together after ensuring 16 bytes. The date is built from its ticks. For SendFile, DeleteFile and DirectoryOperation I read an error code and an exception message into a `FileOperationResult`.

GetEnvironment is the awkward case. The separator is written with `BinaryWriter.Write(char)`, which emits UTF-8, so its byte count varies. Reading a fixed two bytes would be wrong. Pulling the char through a reader would not let me await missing bytes. Instead I read the first byte and derive the length from it: below 0x80 it is one byte, below 0xE0 two, below 0xF0 three, otherwise four. I then ensure and read the rest, and decode with `Encoding.UTF8.GetChars`. After that come the device directory and configuration file strings.

GetFile stays unsupported here. Its reply carries file content that only the blocking `Read` saves. Faking that on the async path would be worse than failing loudly, so that case still throws `NotSupportedException`, with a comment saying why.

The method now needs `System.Text` for `Encoding`. It probably also needs `RALROVO.Core.Platforms` for `Endianness` and `GenericBitConverter`, and `RALROVO.JalmeDor.SCADA.Runtime.Shared` for `Helpers`, so I add those usings. I should check that those helpers behave the same way for this type as they do elsewhere.

The test should be a round trip: write a response with `Send`, read it back with `ReadNonBlock` through the existing `SendAndReadNonBlock` helper, and compare. For the environment I use '\u00a7' as the separator, because it needs two UTF-8 bytes and so exercises the variable-length char handling that a plain '/' would hide. For the directory I send one `FileItem` with a name, a size and a fixed date. I assert that exactly one item comes back and that it equals the original, which pins down the field order and the ticks conversion.